The reward item view breaks when a reward row has five rewards: the slot arrays hold only four entries, so the fifth reward has no panel, label or image and indexing it fails. Separately, rows whose fifth reward type is "0" are never drawn even when they have rewards. Every row with at least one reward should display all of them.

Today newPanelList, newRewardText and newImgPanel are each sized to 4, yet createData can collect up to five rewards into CreateItemList and itemTypeList (it adds "reward5" as a type), and setData indexes these arrays once per reward. A row with five rewards therefore runs past the end of the arrays. The fix is to size all three arrays to 5 so each possible reward has its own slot, and to update the doc comment, which currently admits the mismatch.

The draw condition is also wrong. createData calls setData only when the string table's "reward5_type" for ItemValue is not "0". A row with one to four rewards, and "0" in the fifth type, is skipped entirely. What matters is whether anything was collected, so I will gate on CreateItemList.Count > 0. Rows with no rewards still go undrawn, and the lists still stay filled until ClearList runs. Whatever fills the five array slots, probably in setup or the editor, needs a look to confirm a fifth panel exists. Tests should cover rows with one, four and five rewards, and a row with none.